The user-defined shell field outputs do not work. Asking for a tensor field in the shell material axes, for the in-plane stresses or strains of shell layers, or for a composite failure criterion fails with a "not supported" error whenever the results carry shell data. These outputs should be computed at the nodes of the expanded shell elements, layer by layer in each ply's own material axes. Composite users need this to read ply stresses, principal values, failure indices, reserve factors, failure modes and the critical ply, none of which the raw global tensors give them.

Today `ResultFieldOutputShell.Compute` returns null when `results.HasShellResultData()` is false and throws `NotSupportedException` otherwise. Its three subclasses, `ResultFieldOutputMaterialAxes`, `ResultFieldOutputShellPlaneStress` and `ResultFieldOutputCompositeFailure`, only hold their settings, so every one of these outputs fails as soon as shell data exists. `GetCylindricalAxes` is private as well. The new orientation code needs it to build per-element axes for a cylindrical system, so it has to become public.

All three outputs share the same first steps. Each one reads the source field and takes its six tensor components, loops over `results.ShellElementData`, finds which layer every node of the expanded element sits in, and rotates the tensor into that layer's axes. I put that loop in the base class and leave three things to the subclasses: the component names, the data type, and a per-node `ComputeAtNode`. Writing the loop once per subclass would copy the layer lookup and the rotation three times. To find the layer, I project each undeformed node onto the element normal, take the distance from the lowest node, and scale it by the summed layer thickness divided by the height span, then call `GetLayerIndex`. The rotation is R s R^T, with the rows of R being the layer axes from `GetLayerAxes`.

Nodes shared by several elements are averaged by default. For failure output, averaging would hide the worst ply, so a `TakesLargestFirstValue` switch makes a node keep the values of the element whose first component (the failure index) is largest. A `SetElementValues` hook lets the failure output write the element's maximum index and its 1-based critical layer onto all of that element's nodes.

The in-plane output works from S11, S22 and S12. For the plane-stress-from-strain quantity, it builds stresses from the layer's E1, E2, nu12 and G12, treating engineering shear as twice the tensor shear, and returns NaN when the layer has no constants. The Mohr circle then gives the principal values, the maximum shear and the angle in degrees. The failure output covers max stress, Tsai-Hill, Tsai-Wu and plane-stress Hashin. Xc and Yc are taken as absolute values. For Tsai-Wu, the reserve factor solves a R² + b R = 1 and falls back to 1/b when a is not positive. The mode is 0 for criteria without modes and 1 to 5 otherwise.

Several edge cases need handling. A node on no shell element has a count of zero and reads NaN. Elements in the shell data that are missing from the mesh are skipped. A flat height span is guarded with `Math.Max(..., 1E-300)` so the division stays finite. A source field that is missing or lacks six tensor names returns null. A layer without strengths yields NaN for every failure component. A node exactly on a layer boundary goes to the lower layer, following `GetLayerIndex`.

Outside this file, the project needs the `ShellLayerData` and `ShellElementData` types, a controller that builds them from active shell and composite sections (with symmetric stacks mirrored) and from material orientations, and `MaterialOrientationCalculator.GetShellMaterialAxes`. Tests should pin down several things: a uniaxial stress read in a 45° ply; the principal values and angle for a known state; the Tsai-Wu reserve factor satisfying its quadratic; max-stress mode selection; averaging versus keeping the largest value at shared nodes; the critical layer number; and NaN at non-shell nodes.